Two ArrangementItem instances that differ only in their braking module order number are treated as equal and hash the same. Changing the braking module therefore goes unnoticed wherever equality drives change detection, deduplication or caching. Equality and hashing should take the braking module order number into account.

ArrangementItem is a sealed record with a hand-written Equals that compares properties one by one: ConnectableSide, FrameSize, TerminalAdapterPosition and CreationTime, among others. GetHashCode feeds the same properties into a HashCode accumulator. BrakingModuleOrderNumber is a member of the record but is left out of both. The custom overrides replace the compiler-generated member-wise comparison, so that property is simply ignored. Probably it was added to the record later and the overrides were never updated.

I'll add the property to both methods, placed just before CreationTime so the two stay in the same order, and keep Equals and GetHashCode in step. Dropping the overrides in favour of the generated record equality would be tempting, but they probably exist for a reason, such as comparing collections or leaving some member out, so I'll keep them. If the property is a string, == is ordinal and treats null and empty as different, which seems fine. I should also check whether the Clone implementation copies it. A test should build two items that differ only in BrakingModuleOrderNumber and assert they are not equal, and that identical items still compare equal with matching hashes.